Four scheduler faults need fixing and pinning with tests. First, when continuous work is placed again to make room for the next job's setup, it loses its first-part time and comes out too short. Second, resource combinations built for one operation share items, so raising one candidate's count changes its siblings. Third, an operation that fails still leaves its work on machines it had already been planned on. Fourth, a machine with no time left makes the run hang or crash instead of stopping with a clear message. Schedules and errors should be correct and predictable.

The retry loop in the continuous placement code resets continueLoopFlag and forFirstTimeFlag at the top of each pass, but not isFirstPartOfContinuous. When work on a continuous machine is pushed back so the next job's setup fits, the second pass starts with that flag still false. The first-part time is then left out of the duration. I will reset the flag with the others. The test puts order A's op 20 on continuous machine 1 behind order X, with setup times on and alEDD ordering. It checks that the single record's length is 60 + 4 * 6 minutes. That figure is what the part should take once the first-part time is kept.

In AddToOperationProdResourceMachineInfosWithProdResources, each candidate takes the very ProdResourceClass objects from the base set and from each pair. When a resource shows up twice, its count is raised with SetRequiredProdResourceCount on an object the base candidate and the other combinations also hold. So one combination's K1*2 can leak into the next. The simplest fix is to give every candidate fresh copies built from ProdResource, RequiredProdResourceCount, LifetimeConsumption, Priority and SetNo. I prefer that to cloning only when a count is raised, because later code may change the items too. The test builds an op with res=K1*1+K1*1, adds K2 to the second pair, and calls the method directly. It expects exactly "K1*2" and "K1*1 K2*1".

When an operation fails, the cleanup takes its OperationProdResourceMachineInfos out of FixOperationProdResourceMachineInfos and ScheduledOperationProdResourceMachineInfos, but not out of OperationProdResourceMachineInfos itself. The failed work then still sits on the machine. I will remove it from that list as well. To cause a failure I add a null to order A's machine list, so reading the second machine fails. The test checks that A has no records, that B is still scheduled, and that the single entry in BaseUtility.ErrorList names A. That test needs a Run overload that takes a ScheduleData already built, so the shared helper's string version will call it. The error list is probably static, and I still need to check whether it is cleared between runs.

IntersectAvailableTimeOfMachineAndProdResources claims it never returns null. When the machine has no window left, it gives a zero-length window at BaseTime. Callers then treat that as real time, which probably makes them loop. I will return null in that case and fix the doc comment. The case with no machine list still gives a zero-length window. I still need to check that the caller turns null into the "Makine ve kaynaklar için ortak uygun zaman bulunamadı" exception; I expect it does, as the test counts on that message.

There are two places that call GetNextAvailableTimeAfterTime after a job's EndDate and then read nextATD.StartTime. With a used-up machine, nextATD is null and this throws a NullReferenceException that hides the real cause. I will only call OperationAfterTime when nextATD is not null. I will keep the loop's own exit logic as it is, and I still need to check that it ends when opr is not updated.

The last test gives machine 2 one window only, from 04T08:00 to 04T16:00, and fills it with order C before A's op 20 needs it. It runs on a task that must finish within 20000 ms, so a hang fails cleanly instead of stalling the suite. It then walks down to the innermost exception and compares its message exactly.